A few local names and fields in the `Workflow` class don't match what they hold, and this makes the privilege logic harder to read and review. The field behind the instrument access helper is named as if it created instruments. It only caches the helper returned by `CmSdk.GetInstrumentAccess()`. The variable that holds the privilege to check before creating a sequence has a misspelled, confusing name. In `OnGetPrivilegeIds`, the list that collects privilege IDs is named as if it held operations. Please give these clear, accurate names. Behaviour must stay exactly the same.

This is a naming-only cleanup in `Workflow`, and I want nothing about behaviour to change. There are three names to fix. The private field `m_InstrumentCreation` is typed `IInstrumentAccessHelper`. The lazy property getter fills it once from `CmSdk.GetInstrumentAccess() as IInstrumentAccessHelper` and then returns it, so it is an access helper, not anything to do with creation. In the sequence-creation path, the local `privieDescriptorId` starts as "RunEWorkflowInDevelopment". It is reassigned according to `Adaptee.State` and then passed to `CheckPrivilege`. It is a privilege ID, and the "privie" spelling looks like a typo. In `OnGetPrivilegeIds`, the local `allowedOperations` is built from `base.OnGetPrivilegeIds(operation)`. It gets "DeleteEWorkflow", "RenameEWorkflow" or "ModifyEWorkflow" appended and is then returned, so it holds privilege IDs, not operations.

I'll call them `m_InstrumentAccess`, `privilegeId` and `privilegeIds`. These follow the vocabulary the code already uses: the `CheckPrivilege` and `OnGetPrivilegeIds` names, and the `GetInstrumentAccess` call. Instead of renaming, I could restructure something. For example, I could drop the redundant `InDevelopment` case, since it sets the same value as the default, or turn the switch into a lookup. I'll leave both alone. The existing comment explains that the default covers states that match no case. Changing that structure is a separate decision from clarifying names and would make this cleanup harder to review. The switch in `OnGetPrivilegeIds` stays as it is for the same reason.

The field is private, so the rename can only reach members of this class. The locals are confined to their own methods. Still, I should search the project for any reflection or string-based access to the field name, in case something depends on it. That seems unlikely, but I haven't checked. Every use of each identifier has to change together. That means the null check, the assignment and the return in the getter, all five assignments plus the `CheckPrivilege` call for `privilegeId`, and the three `Add` calls plus the return for `privilegeIds`.

No new test is really needed, because the logic is identical. If tests already cover this code, they should keep passing without changes. Those would be the state-to-privilege mapping before sequence creation (InDevelopment, ReadyForUse, Active, Retired, plus the default) and the Delete, Rename and Modify additions on top of the base privilege IDs. If that coverage is missing, a small test would be worth having. It should check that `OnGetPrivilegeIds` returns the base set plus the single matching workflow privilege, and the base set alone for other operations.